Build-type checks in the CDN loading code refer to the build-type enum as nested inside the game's Config class. Config is now meant to also serve as the shared core configuration service, and the build-type enum should come from the shared core config namespace. The loader's FAQ-forum redirect on manifest proxy errors and its content-name choice (web, HD, Android, default) should keep behaving exactly as before once the enum lives there.

This loader asks `Config.Instance.BuildTypeId` for the build type in two places. On a manifest proxy error it raises the `_0312_manifest_proxy_error` event. For the international builds (iOS_INT, iOS_INT_HD, Android_INT) it then opens the FAQ thread URL. When picking the content name, it checks Web first, then HD (iOSHD or iOS_INT_HD), then Android (Android or Android_INT), and uses the default name for everything else. Each comparison spells the enum as `Config.BuildType.X`. Once `BuildType` leaves Config and lives in `Garsatia.Core.Config`, those references stop resolving. `Config` becomes a partial class that implements `IConfig`.

I am not adding a using directive here. The reason is that `Config` would then be ambiguous, since it could mean the global class or the namespace. The global class already imports that namespace for its own unqualified uses. So I fully qualify each enum reference as `Garsatia.Core.Config.BuildType.X` and keep `Config.Instance` as it is. The enum members keep the same names, so every condition keeps its meaning, and the ordering of the checks is unchanged. The same edit is needed in the other CDN loader, the Remote and Local loaders, the iOS rate-us code, and anywhere else that still writes `Config.BuildType` or `Config.ResourceLoaderType`. A project-wide search should catch those. Tests should pin the content name for each build type, the FAQ redirect for INT builds only, and that a config with no build type still defaults to iOS.